The forms call the localization helpers through the generic names `ResourceManager.GetString(key, default)` and `MsgManager.GetMessage(key)`. A reader can easily take these for the standard .NET resource and string APIs. That hides the fact that the second argument is fallback text shown when a key is missing. It also hides that the returned text is localized for the current user.

Every UI call site (asset lock periods, uniforms, payroll imports, timekeeping device connection) should use the localization helpers under their renamed, intent-revealing names. The text users see and the behaviour that depends on that text must stay exactly as they are.

Right now this form pulls every user-facing string through `GARRERIAMain.ResourceManager.GetString(key, default)` or `MsgManager.GetMessage(key)`. Examples include the warning shown when editing a maintenance plan that must start after an earlier one, the lock confirmation message, and the "180317_05" info box. In each case the first argument is a lookup key and the second is the text to show if the key has no translation. The name `GetString` reads like the stock resource-manager call, where a second argument would mean a culture rather than a default. That is the confusion I want gone. The helper has been renamed to `GetLocalizedText`, and `GetMessage` has been renamed to `Localize`, so every call site has to follow.

I am doing a straight rename at each call rather than adding a local wrapper in this form. The same pattern is spread across other forms: the uniform expiry screen, the payroll working-days and tax-reduction imports, and the timekeeping device connection. Those files change in the same pass, so a per-form shim would just reintroduce the ambiguity in a new place. The arguments stay untouched, including the odd first call that passes a whole Vietnamese sentence as the key and a second sentence as the default. Changing what is looked up is not part of this work. Whether the old names remain on the manager classes as forwarders still needs a look. If they were dropped, any file I miss will stop compiling, which is the behaviour I want.

The delicate spot is the period check. Whether a lock applies to `DatabaseCommon.Asset_All_Type` or only to `Asset_TSLD` depends on `ReportPeriodName.Contains(...)` matching the text returned for "EPH05500151" or "EPH05500644". If `Localize` returned anything different from what `GetMessage` returned for those keys, periods would silently start locking the wrong asset set. So `Localize` must return the same text `GetMessage` did for those keys. The branch that calls `AddNewLock` and shows the info message only on success stays the same, as does the work that follows regardless of that result.

Beyond this form, I need to sweep the remaining UI files for both old names. Members that happen to share the name `GetString` or `GetMessage` on unrelated types must be left alone, so I should search on the `ResourceManager.` and `MsgManager.` receivers, not on bare method names.

A test should pin down three things. First, for a key that exists, `GetLocalizedText` returns the same text the old call did. Second, for a missing key, it returns the supplied default unchanged. Third, `Localize("EPH05500151")` and `Localize("EPH05500644")` yield the same strings as before, so a period named with either still takes the all-types lock path and any other period takes the `Asset_TSLD` path.